Editing a DATE or DATETIME column in the table editor grid does not reliably save. When a user types a date into an existing row, or fills in a new record that includes a date, the UPDATE or INSERT the editor builds writes the date in whatever form the machine's culture prints it. The server may reject that text or read it wrongly. Dates entered in the grid should be written to the database as the dates the user typed, no matter the machine's regional settings, for both edited rows and new records.

The query builders in the navigation bar, updatingRowQueryText and insertingRowQueryText, turn a DateTime cell into SQL by wrapping the cell value's ToString() in CAST('…' AS DATETIME). ToString() on a DateTime follows the current culture. On one machine that gives something like "1/2/2026 12:00:00 AM", on another "02.01.2026 00:00:00". MySQL's DATETIME cast does not take either form reliably, so an edited or inserted date fails, goes in as NULL, or lands on the wrong day. The existing query-text test hides this, because it builds its expected string from row.Cells[3].Value itself and so always matches whatever the code prints.

I want one fixed, culture-independent form. The sortable "s" format pattern (yyyy-MM-ddTHH:mm:ss) does that, and MySQL accepts it for DATETIME casts. Writing string.Format("{0:s}", value) in both the UPDATE and INSERT branches keeps the CAST wrapper as it is and changes only the text inside it. I could set a culture around the builder or pass an invariant culture, but the "s" pattern is already invariant and needs no other changes. Both builders must change together, or inserts and updates would disagree.

The existing assertions should state the literal expected output, CAST('2026-01-02T00:00:00' AS DATETIME), for both the update and the insert text, so a culture-dependent format can no longer pass. I'll also add an end-to-end test. It adds a DATE column to shop.items, types a new date into an existing row, and checks the stored value by reading it back as CHAR. Then it adds a new record with a name and a date and checks both persisted. Moving the current cell should raise no message box. A DATE column also needs the time part to truncate cleanly, which that test covers.